In the available-local-id lookup of LocalPlayerManager, the local names (pcList, player) are abbreviated or vague, like placeholder names elsewhere in the codebase. Rename them to say what they hold so the code reads clearly to maintainers. Behaviour must not change.

GetAvaliableLocalId fetches the player controllers from GameInstance into a list called pcList. It fills a NativeList of candidate ids. It then walks the list, and for each controller that exists and IsLocal(), it finds that controller's GetLocalPlayerid() in ids and removes that entry. The logic is fine. The problem is the names: "pcList" is cryptic and "player" hides that the item is a PlayerController and not a character. The same kind of cleanup is happening in other classes, which have names like num, component and item.

I am only renaming, to playerControllers and playerController. I am leaving the logic alone, including the unchecked IndexOf result passed to RemoveAt and the misspelled method name. Fixing those belongs in a separate, deliberate change. Because this is a pure rename there is no new behaviour to test. An existing or simple test should just confirm that the returned id skips ids already held by local controllers, the same as before.